Core tests run frames in the same engine collection as the Player tests. When one of them runs after a Player test, it inherits that test's live network connection to a server that has since stopped. Its reconnects and waiting requests can then interfere, for example by loading Login. Each Core test should start without that leftover connection.

Today StartServer calls ApplicationPause(true) on the AcNetworkManager singleton before starting a new server. This closes the earlier start's connection the same way the game closes it when going to the background. Only Player tests go through StartServer, though. The connection persists across scene loads. So a Core test that runs frames after a Player test also runs that connection. Once its reconnects run out, in a scene without the yes/no window, it would probably load Login, and its requests sit waiting for a connection.

I want the same closing available to other test classes. So I am pulling it out of StartServer into a public static helper on Play. StartServer will keep calling it, after ForgetAccount. I'll call it from the CoreTests constructor, since xUnit builds a fresh instance per test, so every Core test starts clean. Duplicating the ApplicationPause call inside CoreTests would work, but then the explanation would be split across two places. A test worth having runs a Core scene test right after a Player test and checks that it stays in its own scene rather than ending at Login.